Two comments next to the layer lookup say the enumeration returns "all visible layers." In fact, the GUID passed to get_Layers decides which kind of layer comes back, and that kind is feature layers. Anyone reading this code is misled about what the loop walks over. The comments should say plainly that the enumeration yields feature layers.

Today the code builds a UID, sets its value to the E156D7E5 GUID and passes it to mxDoc.FocusMap.get_Layers with true. The comment just above already says the GUID picks the layer kind. Even so, the comment on the assignment calls it "all visible layers," and so does the comment on the call. That clashes with the cast below, which assumes every enumerated item is an IFeatureLayer. It also clashes with the note that any other layer kind throws. A reader trusting the old wording might think hidden layers are skipped or that non-feature layers can show up. I change only the two comments to say "feature layers." The GUID, the recursion flag and the cast stay exactly as they are, so no behaviour changes.

A related comment in another file is also being tightened. There, the claim about which observation row comes first is dropped. Because only comments change, there is nothing to test. A review for wording is enough.